Every dialog that calls the library (modify user, delete user, delete group, update group, register group, set password and others) repeats the same block: it opens a wait form, calls the library, catches any exception, and then reports errors through a static helper on the user-registration form. This copy-pasted code is hard to keep consistent across dialogs. The goal is to share it, so each dialog only states the library call and the error message it needs. Behaviour stays the same.

Right now the modify-user save path declares `response` and `exception`. It creates a `WaitForm` with `Fadein.Slow` and `Frame.Message`, shows it with `Resources.ProcMsg_Begin` and runs `LibraryContext.Library.SetUser` inside a `MethodInvoker`, where a try/catch stores any exception. Afterwards it checks whether `exception` is non-null or the response code is not `ResponseCommon.E0000000`. If so, it calls `frmUserRegist.showResponseError(this, …)`. The sibling dialogs carry the same scaffolding word for word, so the `MimeTra` import and the wait-form handling sit in every one of them. Error reporting also reaches into another form's static method. I want one `runWithWaitForm` that takes the work as a delegate and returns the caught exception, plus an instance `showResponseError` that no longer needs `this`. These probably belong on a shared base form that these dialogs derive from, which I still need to set up. I prefer that to a static utility because both helpers need the owning form.

The captured `response` has to keep working through the closure. When an exception is thrown, `response` stays null, and the null checks in the error call must stay in place. A test should confirm that a thrown library exception is returned and not rethrown. It should also confirm that a non-E0000000 code still produces the same error message.